Lua scripts in a book can reach UGUIManager through its binding today. They can register and unregister UI, count showing UI, and close the loading screen. They cannot open a message box, a waiting spinner or the loading screen, and they cannot show a fatal error. Book logic that needs to ask the user to confirm something, report a failure, or show loading progress has to go through C# for it. Lua should be able to call UGUIManager's single- and double-button messages, waiting, message-box closing, loading-screen showing and fatal-error display directly, passing Lua functions as the button and completion callbacks.

Right now the UGUIManager binding registers only RegisterUI, UnRegisterUI, GetShowingUICount and CloseLoadingUI, plus __tostring and the instance variables, which stay nil until UGUIManager.Init has run. So Lua can close the loading screen that AbstractEnterScene opened, but it cannot open one or raise any of the manager's message or waiting UI. The C# side already has static methods for these: ShowFatalErrorUI, ShowSingleMessage, ShowWaiting, ShowDoubleMessage, CloseMessageBox and ShowLoadingUI. Nothing exposes them to Lua.

These methods are static on UGUIManager, unlike GetShowingUICount, which goes through an instance. So the new wrappers take no self argument. They check the exact argument count and read arguments starting from index 1, and Lua calls them as UGUIManager.ShowDoubleMessage(title, content, confirm, cancel) with a dot, not a colon. A colon call would push an extra argument and fail the argument-count check. I will say this in the class summary so book authors don't trip over it. I considered routing them through the instance like the existing members, but that would add an instance dependency the C# methods don't have. It would also make them unusable before Init has set up the instance.

For the callbacks I follow the pattern the other wraps in this set use, such as PluginsControlWrap.ScreenShot and UIWaitPanelWrap.Init. If the slot holds a Lua function, I turn it into a VoidDelegate via DelegateFactory.CreateDelegate. Otherwise I accept an existing VoidDelegate object through ToLua.CheckObject. ShowSingleMessage takes one callback in slot 3. ShowDoubleMessage takes two, in slots 3 and 4, one for confirm and one for cancel. ShowLoadingUI takes one in slot 1. Titles and contents go through ToLua.CheckString. ShowWaiting and CloseMessageBox take no arguments. Every wrapper returns 0, and exceptions go through toluaL_exception as elsewhere, so a C# failure surfaces as a Lua error rather than crashing.

Edge cases. A nil callback probably passes ToLua.CheckObject as null, so a button with nothing to do should still work, but I should verify how CheckObject treats nil for delegate types. Passing the wrong number of arguments errors out because of CheckArgsCount. That rules out optional trailing arguments: a single message with no callback must pass nil explicitly. Each Lua function converted here becomes a LuaFunction reference held by the delegate. Whether DelegateFactory releases it after the UI closes still needs a look, since message boxes may be raised often.

Beyond this file, every new function needs an L.RegFunction entry in Register, which sits next to the existing ones. The signatures must match UGUIManager's actual static methods: two strings for ShowFatalErrorUI, two strings plus delegates for the messages, and a single delegate for ShowLoadingUI. If any of those are instance methods or take different delegate types, this will not compile. The binder's class list and whatever registers UGUIManagerWrap probably need no change, because the class is already registered. Any book Lua that works around the missing calls today can then be simplified.

A test should call each function from Lua with the exact arguments and confirm the right UI appears. It should check that the confirm and cancel Lua functions in ShowDoubleMessage fire for the matching buttons, not swapped. It should check that ShowLoadingUI's callback runs and that CloseLoadingUI still closes the screen. Finally, it should check that a colon-style call or a wrong argument count raises a Lua error instead of silently misbinding.